The day count between two dates in different years comes out wrong. Whole years in between are checked for leap status against the wrong year. The rest of the start month, the later months of the start year, and the early months of the end year are miscounted. Cross-year differences need to be exact.

In the cross-year branch, the code takes the days left in the start month from MonthDays[m1 + 1]. With a 0-based MonthDays, as the fix assumes, that is two months too far, and it never adds the extra February day in a leap start year. It then counts the rest of the start year with GetMidMonthDays(m1 - 1, 13, y1), which probably includes the start month and the one before it. The end year is counted from 1 rather than 0, so January is probably dropped. In GetMidYearDays, the loop over y1 + 1 to y2 - 1 tests IsLeapYear(temp - 1), so each full year takes the leap status of the year before it.

I'll index with m1 - 1, add one day when m1 is 2 in a leap y1, and pass m1 and 0 as the exclusive lower bounds, assuming GetMidMonthDays sums the months strictly between its bounds. That needs a check, and so do any other callers of these helpers. Tests should cover Dec 31 to Jan 1, a start date in a leap-year February, ranges across several leap years, and an end date in January versus a later month.